When the saved-designs list opens, the entries come up in whatever order the portal returns them, not in the order the sort dropdown shows. The list should follow the selected sort option from the start, so the displayed order matches the dropdown without the user having to re-pick it.

Right now each save is fetched asynchronously. Its thumbnail load has a success callback and a failure callback, and both call SetupPrefab, append the entry to m_UserSaves, and hide the spinner. Nothing applies the current m_SortBy selection at that point. Sorting probably happens only when the dropdown value changes, so the initial list keeps the portal's order, which is last saved first. The dropdown's starting option means newest first, so the two disagree.

Since entries arrive one at a time in callbacks, there's no obvious single moment when all of them have loaded. I'll call SortFiles(m_SortBy.value) in both callbacks right after the add. That resorts on every arrival, and the list stays correct whichever save finishes last. The null check on m_SortBy covers the case where the dropdown isn't wired up. The test should assert that Alpha, Bravo and Charlie appear as Bravo, Alpha, Charlie, newest first by date, on opening, and that changing the sort still works afterwards.